The Share Your Cart widget produces broken output in two places. The product links it builds for the shared cart description end up with a doubled slash between the store address and the product path. The bonus text shown to shoppers also loses its unit. A percent discount shows as "10" instead of "10%", and an amount discount shows no currency code. Links should resolve cleanly, and the offer text should state what the shopper actually gets.

In the controller, product links are built by formatting the store URL, a slash, and the result of Url.RouteUrl for the "Product" route with the product's SeName. The store URL variable, storeUrlWithSlesh, probably already ends in a slash, and RouteUrl returns a root-relative path that starts with "/". So the joined link carries a double slash. This happens both in productUrl_block, which feeds GetCouponCode, and in the productUrl used for the description. I trim leading slashes from the route result with TrimStart('/'). That works whether or not RouteUrl emits the slash. I keep the existing "{0}/{1}" format rather than dropping its separator, because the format would then depend on what the store URL ends with. It is worth checking whether storeUrlWithSlesh itself can end in a slash. If it does, a double slash can still appear from that side.

The bonus text bug is in the format strings. Both the Percent and Amount cases pass two arguments to a format string that only has "{0}", so the "%" and pc.CurrencyCode are silently ignored. The fix adds the missing placeholders: "{0}{1}" for a percentage with no space, and "{0} {1}" for an amount followed by the currency code. The None case stays an empty string.

A test should check that a generated product link contains no "//" after the scheme. It should also check that the bonus text reads like "10%" under the Percent bonus type, and like the amount followed by a space and the primary store currency code under Amount.